This file carries several spots of needless verbosity: temporary variables used only once, a declaration split from its first assignment, and a redundant float cast in the flashing-progress calculation. Related helpers elsewhere in the project have the same kind of noise. The code should read more tightly with no change at all in behaviour, the progress percentage, or the online-availability info shown to the user.

Right now, in both places where the online firmware option is handled, the code awaits `onlineUpdateManager.CheckConfigFileAsync` into a local `tmpVer` and immediately passes it to `Set_online_availability_info`. Passing the awaited call directly gives the same order of evaluation and the same value, so the local adds nothing. In the firmware file reader, `line` is declared, a blank line follows, and only then is it assigned from `fileReader.ReadLine()`. Declaring and initialising it in one statement keeps the existing null check intact, so end-of-file handling is unchanged. In the flashing path, `wp` casts both `readedLines` and `firmwareFileRecordsNumber` to float. One float operand already forces floating-point division, so I can drop the second cast. This only holds if `firmwareFileRecordsNumber` is an integer type. If it were double, the result would not assign to a float without a cast. I will confirm its declaration, though it is probably an int.

I am not restructuring further, for example by pulling the percentage math into a helper, because the point is a pure tidy-up. The same pattern goes into the other helpers: the `IntPtr` buffer in the device-notification setup gets a single initialising declaration, and the `(int)` casts on the `Substring` positions go away, which assumes those position variables are already ints. A test should pin that the percentage string, formatted with `F1`, is identical for a few record counts. It should also check that the availability info receives the same version value as before.